Return codes are inconsistent across the codebase. The simple logical cursor signals success with ErroresComponentes.ERR_NINGUNO, while other components use erroresmotor, MsbError or EResCod constants. Success and failure should be reported through one shared convention, so callers can compare results without knowing which error family a component uses.

CCursorLogicoSimple returns ErroresComponentes.ERR_NINGUNO from Init. In Serialise it starts nErr at that same value and never changes it, so the cleanup branch that calls LiberaVars and clears m_bOk cannot run. The derived knife and tobacco cursors compare what base.Serialise returns against ERR_NINGUNO and ERR_CRITICO. The multi cursor shares ErroresComponentes.ERR_NINGUNO with this class, while CComporPoste, CPatrullero and CMapeadorInput each use their own success constant, and that is the real problem: there is no single "ok" value to compare against.

I'll point the success value in this class at Base.RET_OK, to match the sweep across the sibling files, and leave the logic alone. Serialise still reads or writes only m_bOk, in the same order as before. One thing to watch is that Base.RET_OK must equal the value derived callers test for. Since those callers are being moved to Base.RET_OK and Base.RET_FAIL at the same time, the comparisons should keep lining up. A test should check that Init returns Base.RET_OK and sets IsOk. It should also check that a write and then a read through Serialise keeps m_bOk and returns Base.RET_OK.